In create mode, the pictures in the item list carry the same tag as the tiles placed in the level, so scripts that look up goal, checkpoint or other tiles by tag can also pick up those pictures. Placed tiles should keep their own object tag, and the item list pictures should be told apart from them. The test scenes' tiles should also work with ItemRot without raising errors.

Right now the test scene's Objects() gives each ErzeugeRaster.Objekt the same tag as its prefab, and CreateBoden copies objectarray[currentOb].tag onto every tile it places. That means the tag on the item list entry and the tag on the placed object are the same thing. Anything that looks up tiles by tag, such as the goal or checkpoints, probably also matches the list pictures. I will give the list entries their own tag, "Item" plus the prefab's tag. CreateBoden then stops overwriting the placed tile's tag, so the prefab's own tag is kept. I could leave the copy in place and add a separate field for the list tag instead, but the Objekt tag is already what the item list uses, so dropping the copy is the smaller change. Other code that reads Objekt.tag and expects a plain object tag still needs a look.

Tile() also adds an ItemRot whose settingbilder is never set. I give it an empty array so ItemRot probably does not hit a null when it runs in the test scenes. The test base asserts that Host.Errors is empty on dispose. So a test should place a tile and check that it keeps its prefab tag, and that lookups by that tag find only placed tiles, never the list pictures.